The on-screen hurt indicator points the wrong way. A hit from the left shows the same as a hit from the right, and a hit from behind points forward. The indicator should turn toward the side the hit came from, so players can tell where the attacker is.

In `UIController.HurtPosition`, `Vector3.Angle` between the camera forward and the flattened direction to the attacker gives an unsigned value from 0 to 180. Any angle above 90 then gets 180 added. Left and right therefore give the same number: a hit from the left at 90 stays at 90. A hit straight from behind at 180 becomes 360, which is the same as 0, so it points forward. The root cause is that the unsigned angle carries no side information.

I'll take the side from the y component of `Vector3.Cross(forward, toEnemyXZ)`. When it is negative the hit comes from the left, and I mirror the angle to 360 minus the angle. The +180 rule goes away, and the summary comment needs rewording to describe the new rule. Directly ahead and directly behind give a zero cross product, but 0 and 180 are already the right answers there, so they are left as they are.

The test currently fires both hits at `Vector3.zero`, which tells us nothing about direction. Instead, it should hit from `cam.position - cam.right * 5f` and assert that the newest mark's local z rotation is about 270. It should then hit from behind and check a range around 180, because that direction sits on the zero-cross edge.